Several stock reports give wrong figures or fail outright. The accounted-quantity report takes an "as on" date but counts every movement, including those after that date. Its location-wise variant and the location-wise physical stock report can be refused by a database that enforces strict grouping rules. The per-location goods-tracking quantity looks at only one section when an item sits in several sections of a location. As-on stock figures should count only movements up to the given date and should still list items that have no movements. Both location-wise reports should run, and each location's quantity should cover all of its sections.

GetAccountedQty receives dtAsOn but never uses it. The query left-joins BILLSUM to ItAll on ITMASTID only and sums PurchQty−SalesQty and the M and T counterparts over every row. A report run for an earlier date therefore shows today's balance. The sibling method GetAccountedQtyLocWise does filter on billsum.dt <= dtAsOn, so the two disagree for the same date.

The obvious approach is to copy the sibling and put the date test in the WHERE clause. That would quietly turn the LEFT JOIN into an inner join. Items with no BILLSUM rows would vanish because the NULL dt fails the comparison, and so would items whose movements all fall after the date. This report groups by item and lists items from ItAll, so I expect it should keep them with empty balances. I'll put BILLSUM.DT <= the escaped dtAsOn into the ON clause instead. Rows after the date then simply don't join, and the item still appears. I'm not adding the BillSum.t=0 filter the sibling uses, because I can't tell from here whether this report is meant to apply it. That needs a separate look rather than a silent change.

GetAccountedQtyLocWise and GetPhisicalStockLocWise both refer to ItAll.StockCount inside HAVING, to pick the quantity column for 'T'-counted items. Neither query has StockCount in its GROUP BY. Engines that allow only grouped columns or aggregates in HAVING reject the query outright. The fix is to add ItAll.StockCount to both GROUP BY lists. ItAll.ITMASTID is already a grouping column in the first query, and StockCount probably depends only on the item. ItRefSum.itmastid is joined equal to it in the second. So the extra column shouldn't split any group, and the row counts and sums stay the same. I'd rather do this than wrap StockCount in an aggregate, which would hide the intent.

The goods-tracking loop builds a per-row filter on LocId and Itmastid and runs SELECT sum(stockqty) ... group by locid, secid, ITMASTID through ExecuteScalar. If an item sits in more than one section of a location, the query returns one row per section. ExecuteScalar takes only the first row's value, so the figure written into r[strFieldName] is one arbitrary section's quantity. Grouping by locid and ITMASTID alone gives exactly one row per filter, which is the location total. The existing null check still sets 0.0 when there are no rows.

Nothing else in this file seems to need changing. The callers' signatures stay the same. The dates still go through SqlValue, as they already do in the location-wise query. I should check that other queries in the file don't share the same HAVING-without-GROUP-BY pattern, since I'm only fixing the ones I've found.

Tests should build a small store. Its items need purchases on either side of a cutoff, sales, a nil-stock item, a piece-counted pipe with metre and ton columns, and stock in more than one section of a location. They should pin down several things. GetAccountedQty must exclude movements dated after dtAsOn and count those on the date itself, since the bound is inclusive. It must still return an item with no qualifying movements. Both location-wise reports must execute and return the expected balances, including the BalTQty scaling by 0.001. The HAVING must drop zero-balance items such as the nil-stock washer. The tracked quantity must equal the sum across all sections of the location, not one section's share.